The menu dialog has its own private gamepad-aware button: the pad can select it (tinted yellow while selected), and A clicks it. The new message box and its "Don't show again" toggle need that same behaviour. Rather than copy it, the pad-selectable button should be shared across the dialogs, while the menu keeps looking and behaving exactly as it does now.

Today the menu dialog builds each entry through AddButton using a nested private MenuButton. That class extends DrawableButton with the "Button_SimpleBlue" graphic and implements IGamepadElement. On selection it tints yellow, and white when deselected. On A-down it calls OnClick, but only when the button is enabled and a handler is set. It ignores axis input. Because it is nested and private, nothing else can use it. The message box wants the same behaviour, but with "Button_SimpleYellow" for OK and Cancel and a blue toggle.

I'll lift the class out into an internal PadButton in the same namespace, with the graphic name passed to the constructor, and have AddButton build a PadButton with "Button_SimpleBlue" and the text. That keeps the menu's look unchanged. Once MenuButton is gone, this file no longer uses UnityEngine (Color and Vector2 move along with the class), so that using can go. The alternative, making MenuButton internal and reusing it, would bind the message box to a menu-named type with a fixed graphic. A test should pin down that menu buttons still tint on selection, that A-down clicks only when enabled and OnClick is set, and that clicking still hides the menu before opening the target dialog.